The lesson tests for lessons 1 to 20 stop before lesson 11. Lessons 11, 12 and 13 (dividing by ten by dropping the zero, brackets first, the invariance property) have no automated check that a correct answer is accepted and moves the learner on.

In Lessons01to20Tests, each lesson test opens the lesson with Dal_menu, fills in the answer fields with Scrivi or clicks with Clic, and then checks the progress string that Avanti returns. Lessons 11 to 13 have no such test, so a regression in how they read input or move forward would go unnoticed. I am writing one test per lesson in the same style. I am not adding a shared helper, because the existing tests repeat the same few lines and a new pattern would stand out.

Lesson 11 takes one value in t8_t(2), and I expect "1.2 0". Lessons 12 and 13 take four entries in TableData. Lesson 12 uses consecutive indices from 2, Lesson 13 uses every other index from 4. The offsets and the strings I type, the full equations in 12 and left-hand sides ending in "=" in 13, still need checking against each lesson's layout. Lesson 12 should report "2.1 0", not "1.2 0", so each test pins down exactly which step follows a correct answer.